The nested metaclass types in the registry unit and across the VCL port carry meaningless names. TRegistry's metaclass is called hs, and its singleton field is agw. ERegistryException's metaclass is hu, with a singleton called agy. Every call site and every class-helper overload (ClassName, InheritsFrom and the rest) refers to these opaque identifiers. This makes the code hard to read and hard to maintain. Any consumer that passes a metaclass, such as ERegistryException.CreateFmt, has to spell out a name with no meaning. Please give these types and their singletons descriptive, consistent names so the metaclass API reads naturally.

Today TRegistry holds a nested class hs that derives from TMetaClass and carries the CLSCompliant(false) and ComVisible(false) attributes. Its instance constructor sets FInstanceTypeHandle to TRegistry's type handle. Its static constructor fills a public static field agw with a new hs and then runs TRegistry's class constructor through RuntimeHelpers.RunClassConstructor. The static helper overloads on TRegistry, namely ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress and MethodName, each take an hs Self and forward to TObjectHelper. The error paths for reading data, writing data and creating a key each throw through ERegistryException.CreateFmt, passing ERegistryException.hu.agy as the metaclass.

None of this is wrong at runtime. The problem is that the names tell a reader nothing. A maintainer seeing hs.agw or hu.agy cannot tell which class they describe without opening the nested type and reading its type handle. Other places already use a clear pattern. TWinControl.MetaClass.Instance appears as the parent reference in the dialogs code, and I am applying the same idea across units. TTypeData gets MetaTTypeData.Instance, EPropertyError gets MetaEPropertyError, TTimer gets MetaTTimer, and TRedirectorWindow gets MetaTRedirectorWindow. For TRegistry the consistent choice is MetaTRegistry with a static field Instance. For the exception it is ERegistryException.MetaERegistryException.Instance.

I could follow TWinControl and call every nested type simply MetaClass. But the other units in this same sweep use Meta plus the owning class name. Keeping that form means a fully qualified reference such as ERegistryException.MetaERegistryException.Instance names the class twice, which is redundant but unambiguous. It also avoids any clash where a derived class's nested type would hide its parent's. TTypeData's metaclass already needs the new modifier for that reason. So I rename in place and leave the structure alone: same attributes, same constructor bodies, the same RunClassConstructor call and the same initialization order inside the static constructor. Only the identifiers change.

Beyond this file, the ERegistryException nested type itself has to be renamed to MetaERegistryException with an Instance field. That happens in whichever unit declares it, probably alongside TRegistry. Its CreateFmt overload's parameter type has to follow, as EPropertyError's overloads do. Anything else in the project that references TRegistry.hs or agw, such as TRegistryIniFile or a descendant setting FClassParent, also needs updating. I will search the whole solution for the old identifiers rather than rely on the compiler alone. Reflection, or string-based lookups of type names, would not fail to compile, so they need a look too. Because the class is public, external callers that referenced hs will break. That is accepted as the price of a readable API.

One subtle point is the static initialization. The Instance field is assigned before RunClassConstructor(TRegistry) runs. If TRegistry's own static constructor touches MetaTRegistry.Instance, it must still see a non-null value. Preserving the existing order keeps that true.

A test should check three things. MetaTRegistry.Instance is non-null and reports TRegistry through ClassInfo. ClassName(MetaTRegistry.Instance) returns the expected class name. InheritsFrom against TObject's metaclass holds. A second test should force a failing RegSetValueEx or RegQueryValueEx, for example by reading a missing value. It should assert that an ERegistryException comes back with the formatted SRegGetDataFailed message including the value name. That confirms the renamed metaclass still routes exception creation correctly.